Tidy up the pairing path and a few small helpers. Pairing the device with the server, and reading the app version, are written with throwaway locals and redundant casts. That makes simple code harder to read. Behaviour must stay exactly the same.

Right now Koppeln creates a ServerApi with the server and a null secret and keeps it in a local `a`. It then calls Senden on it with a POST to "rksv/pair", the device_name body, the pairing token as Bearer and a value of 20. The local is used once, so I can chain the call straight onto the new instance and keep the comment about why the token goes as Bearer. The arguments, the null secret and the return value stay the same, so nothing changes at runtime. Koppeln already returns Dictionary<string, object>.

The call site wraps the Task.Run result in `result` and casts it to the same dictionary type. That cast is redundant. It also fully qualifies TalnoTor.Rksv.ServerApi, which probably resolves through a using directive; I still need to check that one is in place. The Version getter gets the same treatment as a single expression. There is nothing new to test. The existing pairing flow should just keep parsing r["data"] as before.